The managed P/Invoke declarations for the native password manager wrapper, CPwdMngWrapper, do not match how the native DLL actually expects its member functions to be called. Calls such as logging on, logging off, checking the logged-on state or clearing project password data can misbehave: the native side sees the wrong object, arguments arrive shifted, and the stack can end up unbalanced. The whole wrapper should call the native methods the way the native code was compiled to receive them, so that every operation, including construction and destruction, works reliably on the 32-bit build.

Every native entry point in this class is bound by its decorated C++ name, and every name has the form `...@CPwdMngWrapper@@QAE...`. The `QAE` part says these are public, non-virtual member functions using __thiscall on 32-bit x86. The declarations, however, all say `CallingConvention.Cdecl` and pass the `CPwdMng*` as an ordinary first argument. So the marshaller pushes the object pointer onto the stack, while the native method reads `this` from ECX, which holds whatever the caller left there. The object is effectively garbage.

The damage differs by signature. For the methods that take only the object, like `IsLoggedOn`, `ResetTimer` or `CurrentProjectHasPwdData`, the stack stays balanced, because under cdecl the caller removes the pushed pointer and the callee pops nothing. The failure is quieter but still real: the method works on a bogus `this`, and may crash or return nonsense. For `LogOn` and `LogOff` the damage is worse. The native code reads `verifyLogOn` and `allowOneTimePwd`, or `dialog`, from the wrong stack slots, since the first stack slot is actually the object pointer. Then, as a thiscall callee, it pops its own arguments while the managed caller also cleans up. That is a stack imbalance, and the runtime can report it or it can corrupt the caller's frame.

The fix is to declare these imports with `CallingConvention.ThisCall`. With that convention the marshaller moves the first managed argument into ECX and pushes the rest, and it leaves cleanup to the callee. That is exactly the __thiscall contract. The existing parameter lists already put `CPwdMng* manager` first, so the signatures can stay as they are. StdCall is not enough: its cleanup matches, but it would still put `this` on the stack. Another route would be flat `extern "C"` exports on the native side. That means changing and rebuilding the DLL, and it throws away the decorated-name binding that the doc comment relies on to catch signature drift. Keeping the mangled entry points and fixing only the convention is the smallest correct change.

The rest stays as it is. The `EntryPoint` strings, `ExactSpelling`, `PreserveSig`, the `MarshalAs(UnmanagedType.U1)` on bool returns and on the `allowOneTimePwd` and `dialog` bools, and the `bool*` for `verifyLogOn` all stay unchanged. Only the convention moves. The constructor and destructor imports, `NativeConstruct` and `NativeDestruct` for `??0` and `??1CPwdMngWrapper@@QAE@XZ`, live elsewhere. They have the same `QAE` decoration and the same fault, so they get the same change. Without it the native constructor would initialize memory at a garbage address, and every later call would be broken anyway. I should also search for any other `CPwdMngWrapper` imports that carry this decoration.

One edge case is the platform. These decorated names are 32-bit x86 forms, and on x64 the runtime treats ThisCall like the platform default. The change therefore only has an effect where these exports exist at all, which is probably the x86 build. The project should still target x86 for this DLL, and that needs a check.

A test should construct a wrapper, call each method, and destruct it, with the stack-imbalance diagnostics enabled. It should check that `LogOn` writes through `verifyLogOn` and sees `allowOneTimePwd` correctly, that `LogOff` honours `dialog` being false, and that the bool queries return values consistent with the native state rather than random ones. Calling `ResetTimer` and the other no-argument methods repeatedly should not crash either.